The registry scan in the tray importer's dialog, which lists The Sims 4 installs under the Maxis key, uses loop and key variables named name1, name2 and keyName2. These names say nothing about what they hold, and keyName2 is not a name at all but an open registry key. That makes the block hard to read and easy to get wrong when someone next edits it. Please give these variables descriptive names so the code reads clearly. The scan's behaviour and its text output must stay exactly the same. This is part of a wider pass over unclear local names in the codebase.

The block walks the subkey names under the Maxis registry key. It skips any name that does not start with "The Sims 4", compared case-insensitively. For each match it increments count, writes the subkey name in brackets, opens that subkey, and lists every value name padded to 12 characters, followed by "=" and the value. While it does this, it keeps the first Locale, Install Dir and Product GUID it finds. The logic itself is fine. The trouble is the naming. name1 is a subkey name, name2 is a value name, and keyName2 is an opened RegistryKey. The last one is the most misleading, because it sits right beside the keyName string used for the outer lookup.

I will rename name1 to subKeyName, keyName2 to gameKey (it is the key for one game entry), and name2 to valueName. A plain rename is all this needs. I am not restructuring the loop, pulling out a helper, or changing how values are read, because any of those would make it harder to confirm that nothing else changed. The names follow the same pattern as the other renames in this pass, such as dashedName, parts and fullPath.

The rename has to be complete and consistent. Every use inside the StartsWith check, the AppendLine calls, the padding expression, the OpenSubKey call and the three Equals and GetValue pairs must change together. No new name can shadow an outer identifier; keyName, maxisKey, count, sb, locale, installDir and productGuid all stay as they are. The comparisons must not change: OrdinalIgnoreCase for the prefix check and InvariantCultureIgnoreCase for the value names. The Math.Max(0, 12 - length) padding must not change either.

Behaviour should not change at all, so a test would capture the text this routine builds from a fixed set of registry-like inputs and check it stays the same. Useful inputs include a value name longer than 12 characters, which should not be cut. Another is duplicate Locale entries in different letter cases, where only the first should be kept. The test should also check that subkeys without the "The Sims 4" prefix are skipped and not counted.